The JNSDJ drawing helpers used across the Ribbon controls are almost all called `a` or `b`, told apart only by their parameter lists. At a call site in the ribbon button painting you cannot tell whether `JNSDJ.a(graphics, pen, rect)` draws a rounded border or whether the five-argument `a` draws an arrow glyph. This makes paint code hard to review and easy to get wrong. The overloads should get descriptive names that say what they draw, and every caller should use them. Rendering must stay exactly the same.

In this file's paint routine the mouse-over and normal branches each stroke the outer border of `this.ml` with a border pen. Each then strokes a slightly shifted `bounds` with a pen built from a vertical gradient brush that fades to `Color.FromArgb(130, Color.White)`. All four strokes go through `JNSDJ.a(Graphics, Pen, Rectangle)`. Further down, the scroll-button code offsets a shadow rectangle and an arrow rectangle and calls `JNSDJ.a(Graphics, int, Rectangle, int, Pen)` for each. The fourth argument is 1 for ScrollDown and for the first case in that switch, and -1 for ScrollUp. The only way to know these are different operations is to count arguments, which is the whole problem.

The fix is a rename, not a rewrite. The three-argument overload draws a rectangle with trimmed corners, so I'm calling it `DrawRectangleCorner`. Its return value is assigned elsewhere (`clientRectangle = JNSDJ.a(g, pen, clientRectangle)`), so the rename must keep it returning a Rectangle. Here the return is ignored, and that stays fine. The five-argument overload with a direction sign draws an up or down chevron, so it becomes `DrawVerticalArrow`. Its sibling `b(g, 17, rect, 1, pen)` becomes `DrawHorzArrow`.

While I'm in JNSDJ, the other overloads get names too:
- the baseline rectangle calculator becomes `CalculateBaseLineRectangle`
- the description width measurer becomes `countChars`
- the parameterless `a()` becomes a `SystemFrameBorderSize` property
- `bre` becomes `SetFocus`
- the image lookups become `ObtainBitmap`, `DrawInternalImage` and `ButtonCommandImageAvailable`

I considered wrapping the old names with new forwarding methods instead. I'm not doing that, because it leaves two ways to call the same thing and the ambiguous `a` would keep getting used. Once every overload has a distinct name, the compiler flags any caller I miss. That is the real safety net for a rename this wide.

The main risk is overload resolution. After some overloads are renamed but others are still called `a`, a leftover `a(g, pen, rect)` call could silently bind to a different remaining overload if the argument types happened to fit. So I'll rename all of them in one pass and then grep for any remaining `JNSDJ.a(` and `JNSDJ.b(`. I also need to keep argument order and the sign argument unchanged. The ScrollUp case must still pass -1 to both the shadow and the arrow call.

Besides this file, the callers include the gallery, dropdown, split-button, form-frame and tab painting code. Some of those are among the further files not reviewed here, so they still need a look.

Testing is about rendering parity. A snapshot of a ribbon button in normal and hover states, and of scroll buttons in each direction, should be pixel-identical before and after. A build with no remaining references to the old names confirms nothing was missed.